When a Gunner's timed cannon backfires (the Gunner takes an injury), the dynamite currently goes straight into the main hand. It should go into an empty inventory slot instead, so it doesn't interrupt what the player is holding. It should only be forced into the hand when every slot is full.

Today, when the Gunner has levelled the cannon, an injury picked up by the next poll (eating a Prickleberry_Red in the test) puts Dynamite into the main hand, so data.currentItem becomes non-null. Slot 1 already holds ScoutCannonItem and other slots may be free, yet the dynamite ignores them and takes over whatever the player is holding. The fix is in the backfire handler: try the inventory slots first and fall back to forcing it into the hand only when every slot is full. I'll probably route it through the same helpers that other class code uses to give items, rather than write new slot logic.

The test should pin down both paths. The first injury should leave Dynamite in itemSlots[2] and currentItem null. That fills the slots, so a second injury should then force the dynamite into the hand. I'll rename the test to match, and update the comment to say "slot, then hand."